The SLIX Get System Information view shows the AFI and DSFID values swapped: what it labels AFI is really the tag's DSFID, and the reverse. Users who read or check these fields get wrong values. Both fields should show the correct bytes from the reply.

The SLIX handler copies the reply's "Data" array. It then reads byte 9 into SLIX_GSI_AFI and byte 10 into SLIX_GSI_DSFID. In the system information reply layout, offset 9 holds the DSFID and offset 10 holds the AFI, so the two assignments are crossed. The fix is to swap the indices: AFI comes from index 10 and DSFID from index 9. The comments need to name the right byte too. The formatting through HexStringConverter.ByteToString and the Normalsep mask stays the same.

The same mistake is repeated in the SLIX2, SLIX-L, SLIX-S and DNA handlers, each with its own mask type. Those all need the same swap so the variants agree. Comments there that list "AFI, DSFID" at bytes 9 to 12 also need correcting. A test should feed a reply with different values at bytes 9 and 10 and check that each property gets the right one.